The DALSAFEN report manager's footer layout still takes the old DataDynamics ActiveReport type. The report that calls it has to cast itself to ISilverReport first. Now that reports are moving to the GrapeCity ActiveReports section-report model, the footer helpers should accept GrapeCity section reports directly, so the footer page number and disclaimer are still laid out after the migration.

LayoutFooter currently takes an ActiveReport. It looks up the "_pageNumber" and "_disclaimerLine1" controls in the "PageFooter" section through the private GetControl helper. It strips the "Page " prefix from the page number and moves that box to Left 2.9. It also positions the disclaimer box at Left 4.69, Top 0.125, Width 2. The calling report passes itself as (ISilverReport)this, which no longer lines up with the GrapeCity SectionReport base. So I retype both LayoutFooter and GetControl to take GrapeCity.ActiveReports.SectionReport. I also cast the looked-up controls to the fully qualified GrapeCity.ActiveReports.SectionReportModel.TextBox, so there is no doubt which TextBox is meant while the DataDynamics types are still around. The GARRIVIK manager gets the same treatment, and the caller becomes a plain LayoutFooter(this).

The footer logic itself stays as it is. GetControl still returns null when a lookup fails, so a missing control still throws at the cast use. I'm not fixing that here. I still need to check whether ARControl and the section lookup in GetControl resolve to the GrapeCity types. A test should render a DALSAFEN report and confirm the page number shows "3" rather than "Page 3". It should also confirm that both footer boxes end up at the expected positions.